The UI tests that drive modal dialogs by passing multi-line lambdas to the dialog-answering helper indent those lambdas inconsistently. In the presets and templates tests, the body of each `Sub(...)` is aligned to no clear column. It sits at odd offsets that don't match its nesting, and `End Sub` doesn't line up with its `Sub`. This makes it hard to see which dialog handler opens inside which, and it makes diffs noisy whenever a name changes length. I want these nested dialog handlers laid out in one consistent, readable style across the test suite. Their behaviour must stay the same.

In this test class, `Answer(Of presets)`, `Answer(Of presetschoose)`, `Answer(Of universal)` and `Answer(Of templates)` each take a `Sub(...)` lambda that starts on the same line as the call. The lambda bodies then fall at arbitrary columns. The outer body sits a few spaces past the statement. The inner `Answer(Of presetschoose)` body hangs far to the right, aligned roughly under its opening parenthesis. The matching `End Sub` lines sit at yet other columns. The nesting is real: the choose dialog is answered from inside the presets handler, and the templates list is answered from inside the series window. The indentation hides that structure instead of showing it.

The cause is plain. Aligning a lambda under the opening call means its indentation depends on the length of the call text. Some of these blocks were also left at a column that matches neither scheme. Other test classes show the same pattern, for example the `sessionstats2` handler nested in `universal` in the targets tests and the `SystemOneWindow` and `BetWithSystemOne` calls in the bet timer tests. So the fix should be a single convention applied everywhere, not a one-off cleanup here.

The convention I'm choosing is to break the line right after the opening parenthesis. Each argument then goes on its own line, one level deeper than the call, and the lambda body goes one level deeper again. `End Sub` lines up with its `Sub`, and the closing parenthesis follows it directly. Nesting depth now determines indentation, regardless of name length. I considered keeping `Sub(list)` on the call line and only fixing the body indent. That still leaves `End Sub)` floating against the call rather than the `Sub`, and it doesn't extend well to calls with several arguments, such as `SystemOneWindow(Of betresults)(Function(s) s.ButtonItem3, Sub(timer) ...)`. The chosen layout handles both cases.

This is whitespace and line breaks only. No statement, order or argument changes, and in Visual Basic a line break directly after an open parenthesis is an implicit continuation, so no `_` is needed. I have to keep every call inside its lambda, such as `list.Close()`, `series.Close()` and the nested `Answer` calls, in the same order and at the same nesting level. Moving one out of its closure would change when it runs relative to the modal dialog. The comments above each block stay where they are.

No new test is needed. The existing assertions stay as they are and already check the behaviour. For presets, they cover the listed numbers {1} then {1, 2}, the loaded criteria, and the System 3 settings. For templates, they cover the shown captions. If these tests pass unchanged after the reformat, the lambdas still run in the same sequence against the same dialogs.